Concurrent commands to the oDynamo device get mixed up. Commands are supposed to go out one at a time, each after the previous one has its reply. In practice they are sent at once, so several reads that share a message id can all be completed by the first reply. A handler that throws also stops pending waiters from getting their reply. A repeated big-block piece can stop a transfer from ever completing. A failed connect command keeps listeners from hearing that the device is connected, and a failed EMV key lookup returns a blank key with no error. Each caller should get its own reply, and failures should surface or be logged.

The main problem is in SendCommand. It calls cmdQueue.Queue(SendCommandTask(Command)), which calls SendCommandTask right away and hands the queue a task that is already running. The queue then only orders the results. The writes to the device are not ordered at all. This matters because waiters are registered in identifiedTasks by message id, and when a reply arrives the receive path removes and completes every waiter under that id. Two key reads with the same id, sent together, are both completed by the first reply, so one of them gets the other's answer. To fix this, the queue has to take a Func<Task<T>> and call it only once the task before it has ended. That means changing ActionQueue.Queue's signature and its ContinueWith to invoke the action. SendCommand then passes a lambda. I prefer this to matching replies more cleverly, because the device protocol gives me nothing better than the message id to match on.

identifiedTasks is also touched from several threads without any guard. registerIncommingMessage adds to it from the sender's side. cancelIncommingMessageTask removes from it. The receive handler reads it, may switch msgId between the 02 and 03 prefixes, and then calls RemoveAll. I will take the lock around the add, the cancel, and the whole lookup-and-remove block in the receive path, using lockobject. I still need to check that lockobject exists in this class. SetResult stays outside the lock. The current order of removing waiters before completing them is deliberate: a continuation that registers the same id again does not get wiped. Completing outside the lock also keeps a continuation that calls registerIncommingMessage from re-entering while the lock is held.

Before the waiters are resolved, the receive path runs IncommingMessageHandlerList over a snapshot. If any handler throws, the exception leaves before TaskList is built, and the sender waits forever. I will wrap that handler call so a faulty listener cannot block replies.

In the big-block path, receivedBlockDataLength is increased before bigBlockBuffer.Add. When Add throws on a repeated Index, the catch drops the piece, but its size has already been counted. Completion requires the total to match exactly, so an overshoot means the transfer never fires. Moving the increment after the Add fixes this.

Two smaller behaviours need correcting. In the connect path, the initial SendCommand is awaited before ConnectionStateChanged is raised, so a failure there means listeners never learn that the device is up. I will log the failure through Logger.Default and raise the event anyway. In the EMV key getter, the catch resets _EMVKey to blank and returns it. The next call still retries, but the caller just sees an empty key, so I will rethrow after clearing it. Callers of that getter probably need a look to confirm they can handle the exception. Elsewhere, the EMV selection path's empty catch should at least log, and the other queue's Wait on a faulted previous task should not stop the next action from running. The tag readers should also return a list built once rather than a lazy Select over a captured counter.

For tests, the key case is many concurrent GetInfo calls alternating "EMV Key" and "MSR Key" that share a message id. Each must get its own value in order, which only holds if commands are truly serialized. Further useful tests: a duplicate big-block index should still let a transfer with the exact total complete, a throwing message handler should not keep a pending SendCommand from returning, and a failing connect command should still raise ConnectionStateChanged with true.